The return-reason maintenance and the takeaway cancellation flow have no test coverage. Nothing checks that return reasons saved through the return-sale service come back correctly: active ones appear in the active-only list, inactive ones stay out of it, and a lookup by id returns the right description. Nothing checks that cancelling a saved takeaway bill deletes the bill, records the cancellation reason against the bill, and leaves its dining table free. A regression test covering all of this end to end against the database is wanted, so that future changes cannot silently break these paths.

The test file already drives ordering scenarios through helpers such as Ordering.Start, Ordering.Opened, Ordering.Dish, Ordering.Tag and Ordering.Scalar, and Dishes.Add/AddType. The ReturnSale class offers GetReturnSales (with an overload that probably filters to active rows when passed true), Update, GetReturnSaleById and CancelATakeAwayBill, which takes a bill id, a reason and a ref int? that receives the id of the stored reason record. None of this is exercised yet. I plan one fact that covers both the reason table and the cancellation, because both live on ReturnSale and share the same setup.

For the reasons, I create two rows with ids taken from Ordering.Tag so that reruns do not collide. One is active with the description "上错菜". The other is marked IsInActive. Then I assert that the active-only list contains the first row and excludes the second, and that the lookup by id returns the description. This pins the active filter, which is the easy thing to get backwards.

For cancellation, I add a takeaway dish type and a dish, open a table and bill, order one item and save with SaveBill(null, true). Then I call CancelATakeAwayBill with "顾客取消". The assertions I need are these: the Meal_Bills count for that id is 0, so the bill is really deleted and not just flagged. Meal_TakeAwayReasonReturns holds the reason under the returned id and the bill id, so the out value is meaningful. The table reports EnumDiningTableStatus.Free through DiningTable.GetAV_DiningTable. I compare the count as 0L, which probably matches the type Scalar hands back for count(*), though that is worth confirming. No production code needs to change for this test.